Refractive indices computed from material files come out wrong. Tabulated data read in this path is in µm but gets keyed as if it were nm, unlike what the yml readers do. Two dispersion-formula branches also evaluate the wrong expressions. Film calculations that use these materials need correct indices at the right wavelengths.

The tabulated reader splits each line and adds the first column straight into `dict` as the wavelength. The file's values are in µm, while the yml readers store wavelengths in nm, so lookups against this table land in the wrong place. I'll multiply the parsed wavelength by 1000.0 when adding it, and say so in the comment next to the existing note about duplicates. I'm converting at load time, not at each lookup, so the table matches what the yml readers produce. A repeated wavelength still makes `Dictionary.Add` throw, and the scaling doesn't change that.

In the formula switch, case 6 seeds n1 with `Math.Sqrt(n)`. The five-term loop after it needs the inverse square of the wavelength, so it should be `1.0 / (n * n)`. In the later branch, the first term multiplies `coefficients[1]` by `(nsq - coefficients[2])`. It should be a pole term that divides by it, like the Lorentz-style term on the next line. Tests should check a known table value at the converted nm wavelength, and a reference index for each of the two formulas.